The screen tests expect the raw keys "STR_CITY" and "STR_CITY_EXPANSION_001" on the action-phase map area label and the locked-zone popup name. Players should see readable localized names there, so the tests need to check for the translated text instead.

The test taps "Map" and reads `B06_ActionPhaseMap/Area`. It also navigates to `B38_InGameZoneLocked` with the `CITY_EXPANSION_001` spawn location and reads `ZoneName`. Both assertions currently expect the localization keys themselves. That only holds while key lookup passes keys through untranslated. No other code file changes alongside these tests, so I'm assuming the localization path in the test setup already resolves these keys. The tests just still encode the old passthrough behaviour. I should confirm that with a run before committing.

I want to pin the exact English strings, "City" and "City expansion 1", rather than assert that the text no longer starts with "STR_". Exact values catch both a missing translation and a wrong entry. The requirement label "1/2" and the surrounding navigation, timeScale and popup checks stay as they are. If the active language in tests isn't fixed to English, these assertions will break, so the test setup's language selection probably needs a look.